Several controller members that the config form calls have names that do not match what they do. A "load" method actually writes a patch file, and a "bank" number is really the active program number. The form's code misleads anyone reading it. Names should describe actual behaviour, with nothing else changing.

The controller's names and its own docs disagree. `LoadEncryptedPresets` is documented as writing the patch to a file through SysexFileFormat, and the form calls it to save and then open the file. `ActiveBankNumber` is what gets passed to `ApplyProgram`, so it is a program number. The form calls `LoadFromDictionary` with an empty dictionary to set every value to the controller's default for absent keys. I'm renaming these on the controller and updating each call site in the form, rather than adding aliases, because aliases would keep the misleading names alive.

`CreateStore` and `ExtractPagesToDirectory` are overrides, so `ControllerBase` and probably other subclasses must be renamed too. The `SaveToFile`/`LoadFromFile` helpers also need a look. Behaviour must not change. A test should pin down that saving still produces the same file, and that selecting or refreshing still applies the current program number.